Carry-forward of well readings is only tested when the earlier manual value is inside the loaded reading window. When the only prior reading lies before that window, nothing checks that it still fills an empty value. That case needs test coverage so regressions are caught.

The existing test builds a run of days and calls data.FIBL.ObjectLevelCF with data.ObjReadings, then expects casing pressures of 10, 10, 10, 10, 20. Every source value there sits inside the window being processed. ObjectLevelCF probably already accepts readings from outside the window through its rdngsOutsideWindow argument, since nothing else needs to change for this. The gap is that no test exercises that path, so a change that stopped looking at those readings would go unnoticed.

I'm extending the same test rather than writing a new Fact, so I can reuse data, wellType and attrs. I build two separate ReadingInfo objects. The window holds only a well on the day after Day1 with no casing pressure. The "before" set holds a well on Day1 with 10m. Both use the same object id, 31, so they match. I restrict allAttrs to the first attribute, as the earlier call does. The test should assert that the call returns true and that the current well's CasingPressure becomes 10.